The installer's UI tests cover the happy path and a few cancel cases, but several behaviours on the options screen go unchecked. Nothing verifies that a bad target folder, an inaccessible drive or an empty language choice is refused before any copying starts. Nothing checks the confirmation shown when the disc image is clicked. The helper that answers pop-ups only handles message boxes, so a test cannot get past the folder browser. I want these refusals and dialogs covered, with every pop-up's text recorded in order, so that regressions in input checking show up before files are touched.

Today the test helper MessageBoxes runs a timer on the test's thread. It collects every visible form whose type name is "MessageBoxForm", reads its private msgbox_text field, and answers by setting DialogResult from a queue, falling back to OK. It ignores every other kind of dialog. So the folder browser behind btBrowse would block a test forever, and OptionsTests needs to get past it. I am widening the helper to also match "DialogForm" and renaming it Dialogs, since it no longer answers only message boxes. Every use in this file moves to the new name.

A folder dialog probably lacks the msgbox_text field. When that field is missing I record the form's Text instead. For answering, I am switching from setting DialogResult to clicking the button whose label matches the answer's name. Setting DialogResult from outside may not be enough for a folder dialog, which probably has to run its own button handler to commit the chosen path. Clicking a button works the same for both kinds of form. The catch is that it depends on the button labels matching the DialogResult names, such as "OK", "Cancel", "Yes" and "No". If a dialog labels its buttons differently, First throws inside the timer tick. That is worth keeping in mind.

In this file, the disc test gains a click on imgDisc. It expects exactly one box, "You can proceed with the installation!". The new refusal test starts from Options(target) with a temp path as the source. It first tries "/tmp/Windows" and "C:\" as the target, and each should give "Invalid directory.". Then it puts "Drive is not accessible." into lblFreeSpace and expects the same text back. Last, it restores a plausible free-space string, blanks cmbLanguage, and expects "Invalid language.".

The test should pin down the exact order of all four messages. It should also check that start_install is still visible, that Installation is not busy, and that the target folder was never created. Together these prove that no copying began. Setting lblFreeSpace by hand is probably racy, because a background update could overwrite it. The test clicks right after setting the text, so the window should be small, but it still needs a look if the test proves flaky.